The content card layout resources use verbose, inconsistent names (standard_, featured_, thumbnail_…collection, message_, topic_, and a mix of "content_card_layout" and "card_layout" suffixes). Rename them to one consistent card naming scheme, so card layouts group together and are easier to find and maintain, without changing which view holder or recycling limits each card uses.

Today the view holder factory switches on layout ids such as standard_2x1_content_card_layout and thumbnail_2x2_collection_card_layout to choose between ContentCardViewHolder, FeaturedContentCardViewHolder, CollectionCardViewHolder, MessageCardViewHolder, SponsoredContentCardViewHolder and TopicPromoCardViewHolder. The same ids also act as view types in the ContentCardType-to-layout mapping and as keys in the recycled view pool limits. Because the layout id is the view type, a rename only works if every one of these sites changes together. The layout XML files themselves probably need renaming as well, so the generated Resource.Layout members exist.

I use a card_<type>_<size> scheme: card_regular_1x2, card_regular_2x2, card_featured_2x2, card_collection_2x2, card_message_2x2, card_sponsored_2x2, card_topic_2x2. The message and topic layouts had 2x1 in their old names but get 2x2 now. The regular 2x1 layout becomes 1x2. For a RegularContent card with ColumnSpan 2 and RowSpan 1, and for the fallback case, the mapping now gives card_regular_1x2. The pool constants such as TwoColumnMax2x1MessgeCards keep their names and values, and each holder still gets the same constructor flags. A test should check that every ContentCardType resolves to a layout id the factory handles and that the pool limits use the same ids.